When highlighting a circuit fails partway, the user gets nothing back: no explanation, and the tool's record of which elements and view are highlighted may no longer match the model once the colouring is undone. A failure should leave that record as it was and tell the user why.

Today the highlight transaction in "BrasaVo — Destacar Circuito" is wrapped in a bare catch. It rolls back and returns null, so the framing step is skipped. But inside the try the code probably changes `_idsDestacados` before the point of failure, and it may also reassign `_viewDestacadaId`. A rollback undoes the overrides in the document but not those fields. The next clear or re-highlight would then act on elements that were never coloured. Also, a null return here looks the same as the earlier "nothing to do" exit, so the user gets no reason.

I'll take a copy of `_idsDestacados` and `_viewDestacadaId` before the transaction starts. In the catch I'll roll back, restore both from the copy, and return a Portuguese message that includes `ex.Message`. Restoring from a copy is simpler than tracking each change inside the try. I still need to check that callers show a non-null string as an error. A test should force a failure inside the transaction and then check that the two fields match their values from before and that the returned text has the exception detail.